Several test files each set the debugger's special row names (Dynamic View, Non-Public members, Static members, Raw View, Results View) by hand, with the same five assignments. We want one shared way for tests to set these names as the package does, so they cannot drift apart.

Right now ShopTree in the WatchTree tests assigns the five VisualStudioLocalizedStrings fields before building its WatchTreeModel. The setter breakpoint tests' static constructor and a test in the Commands tests repeat the same block, two of them with the same comment: DebugValue classifies its row by the debugger's names of the special rows, which the package sets at start. If one copy gets a value wrong or misses a name, classification in that test quietly differs from the others.

I'll move the five assignments into a small internal static helper in the Tests.WatchTree namespace and put the comment on it as its summary. Each of the three call sites becomes one call to the helper. The other two test files then need a using for Tests.WatchTree. I'm keeping the strings exactly as they are. The assignments stay global and run at the same points as before, so behaviour does not change and existing tests should pass as they are.